The lazy initializer that builds the two language-to-URL maps in the patch packaging code names its locals `dictionary` and `dictionary2`. Someone reading it cannot tell which map is the per-region one and which is the per-language generalized one. Give them names that say what each holds. Behaviour must stay exactly the same.

Inside the `EnsureInitialized` delegate for `_languageUrls`, two dictionaries keyed by `ContentCultureInfo` are filled while looping over `_downloadFiles`. The first gets the same vendor URI for every region of a language, and the later descriptor wins on collision. The second gets one entry per language, keyed by `contentLanguage.Regions[0]`. Both are returned as a tuple. Only the comments tell the two apart. A caller reading `Item1` and `Item2` elsewhere has to come back here to work out which is which. I rename them to `languageUrls` and `generalizedLanguageUrls`, which match the field name and the existing comment wording.

I keep this to a rename of locals. Changing the tuple into a named type or a value tuple would also clarify things, but it would change the field's type and every consumer's access. That is a larger change than this readability fix needs. Nothing else changes, including the known throw on a language with no regions. Tuple order stays the same, so existing tests that check the contents of both maps should pass unchanged.